When a rider chooses to follow the device's theme in the app settings, the Android app does not switch between dark and light while it runs. If the phone goes to dark mode, the app's chrome stays on its light colours, most visibly the status bar. The system status bar should track the device: the dark card background when the device is dark, and the brand navy when it is light. A mismatched status bar looks broken next to the rest of the screen, and riders who rely on system dark mode expect the app to follow it.

The Android test suite already checks that platform services resolve from the MainApplication assembly, and it starts the main activity through a Start helper. A stored theme preference lives on AccountSettings as an integer that maps to OSAppTheme, with Unspecified probably meaning "follow the device". As far as I can tell, the status bar colour is applied once, when the activity starts, from the theme that is active at that moment. A later change in Xamarin.Forms' requested theme never reaches the Android window. I need to hook the application's theme-change notification, only when the saved preference is Unspecified, and reapply the status bar colour from the Colors resource dictionary. For dark that is "dark-background-card", and for light it is "brand-navy".

An explicit Dark or Light choice should not be overridden by the device, so the handler has to check the preference before acting. The activity must also expose its StatusBarColor in a way the test can read back. Probably that means reading the window's status bar colour, rather than caching what I last set.

For the test, I create an account with AccountSettings backed by a fresh Repository, set Theme to Unspecified, and start the activity, cast to FormsAppCompatActivity. Then I drive Forms.ChangeTheme to Dark and then to Light, and after each step assert that the status bar matches the resource colour converted with ToAndroid. Going in both directions pins that the switch happens live and is not only a startup default. That test needs usings for Services, Themes, Data, Xamarin.Forms and the Android platform extensions. I still need to confirm that Forms.ChangeTheme is available to tests and actually raises the requested-theme change the app listens to.